The method that loads an XML file into the grid is hard to read. Its locals for the file stream, the XML reader, the data set and the loop counter all carry a trailing "1", as if other copies existed, but there are none. Anyone reading the loading, validation and config-summary logic has to mentally strip that suffix. I want these locals to have plain, descriptive names so the method is easier to maintain. Behaviour must not change at all: the same files load, the same structure check and message appear, and the config text is the same.

The method opens `this.XMLfile` with a `FileStream`, wraps it in an `XmlTextReader` with its `XmlResolver` set to null, and reads it into a `DataSet`. If reading throws, it falls back to an empty set. Along the way it advances `this.Prog`. After closing the reader and stream, it makes sure at least one table exists and binds `Tables[0]` to `DataGrid1`. It rejects any table whose name is neither "DaltaRiaDoc" nor "DaltaRiaSerial" and maps column styles based on `this.type`. Last, it builds the `config` text, listing the namespace, the table name and each column's name and data type in a one-based `while` loop.

The only problem is naming. The locals `stream1`, `reader1`, `set1` and `index1` carry a numeric suffix, but no second stream, reader, set or index exists in the method. The suffix is unclear and adds noise to expressions that are already long, such as `set1.Tables[0].Columns[index1 - 1].ColumnName`. I will rename them to `stream`, `reader`, `set` and `index`. Every use in the body has to follow, including the grid bindings, both mapping-name branches, the namespace and table-name lines, and the column loop.

I considered going further. The loop could become a `for` or `foreach`, `set.Tables[0]` could be hoisted into its own local, and the bitwise `&` in the table-name check could become `&&`. I am leaving all of that alone. The aim here is a change that is obviously behaviour-preserving and easy to review. Swapping `&` for `&&` changes evaluation, even if harmlessly in this case. Restructuring the loop mixes a readability rename with a logic change. Those can come separately if wanted.

I need to check a few edge cases before renaming. `set` is a contextual keyword in C#, but it is only reserved inside property accessors, so a local named `set` in an ordinary method compiles. Still, I should confirm this code is not inside an accessor. The other risk is a clash. The method body outside these hunks may already declare `stream`, `reader`, `set` or `index` in an enclosing or sibling scope, and C# forbids a local that shadows an enclosing local. I also need to look for fields with those names that the code reaches without `this.`. A rename could silently change which one such a use resolves to, though the code here consistently qualifies members with `this.`.

Nothing outside the method should need changes, because these are locals. The order of operations stays the same, and so do the progress increments, the catch-all fallback and the close calls. The same goes for the localized strings from `iif_langue` and the `Chr(13)`/`Chr(10)` line endings. I will not touch comments or anything else in the file.

A test should confirm that behaviour is identical. Loading a valid DaltaRiaDoc file should bind the first three column styles and show `LabelQ` and `q`. Loading a DaltaRiaSerial file should map `DataGridTextBoxColumn4` and hide those controls. A file with another root table name should still show the "Invalid structure" message, reset the progress bar and return false. A malformed file should fall into the empty-set path and, since an added table has no matching name, probably end in that same message. For the valid cases, the config text should match exactly, including one line per column in order.